Working with cached trucks breaks in several places. A workspace saved on one machine and opened on another has no cache files. Switching back to a truck that has gone to its cache then fails with "No Cache File", and the app stays busy because that failure never reports completion. Importing another file for a cached truck can rewrite its cache with only part of the data. Clearing the workspace leaves the old route on the map and the old point count in the summary. Trucks should keep their full data across switches, imports, saves and clears.

Today a truck that is not on screen is Cached: only part of its data stays in memory, and the full set lives in a cache file under getCachePath(uid). Two places read that file back, each with its own copy of the FileStream and BinaryReader code. SaveWorkspace does it before serializing, ChangeView before drawing, and each checks whether the file exists. FileAdd writes the file in full after every import. LoadWorkspace, though, only deserializes each truck from the workspace file and adds it to trucks. It never writes a cache file. On a machine that never imported those logs there is nothing to read once a truck is switched away from.

ChangeView makes this worse. On a missing file it logs the error and returns without calling ActionUpdate, so the worker never signals that it is done. The main window lets only one action run at a time and waits for the running one to report done, so the job entries probably stay locked. FileAdd has a quieter problem. When the uid already exists it calls AppendData on whatever is in memory. For a cached truck that is only part of the data, and the cache is then overwritten with that, losing points. ClearAll empties trucks, the list and the summary but leaves the map drawn. Summary.Clear zeroes only the SummaryMain values and leaves Points alone, so a stale count probably carries over.

I will pull the two disk operations into a pair of private helpers. readCache returns false when there is no file, and writeCache rewrites the file in full. Every caller then uses the same code, which is simpler than patching three inline copies. SaveWorkspace keeps its current behaviour: on false it logs "No Cache File", reports done and returns. ChangeView now also calls ActionUpdate(0.0, true) before returning, so a failure releases the UI. LoadWorkspace writes each truck's cache right after trucks.Add when useCache is on, just as an import does. That way a loaded workspace behaves like freshly imported data. The other option is to reload from the workspace file on every switch, but the cache already exists for this purpose.

In FileAdd I read the cache back before AppendData when the truck is Cached. The write that follows then holds the old and new points together. Summary.Clear also zeroes Points, and ClearAll calls googleMap.ClearMap().

Some edge cases matter. In LoadWorkspace, a duplicate uid still throws at trucks.Add before anything is written, so no stray cache file appears for it. getCachePath can apparently return null, since the read path checks for that. The new write call in LoadWorkspace passes its result straight through, so that case still needs a look. The helpers now close their reader and writer inside a using block instead of calling Close and Dispose by hand, which should make no difference. I also want to confirm that SaveWorkspace reading a cached truck back only when Cached is set, without checking useCache, is still what is intended.

The tests should save two trucks and clear the workspace. They should then delete both cache files to mimic another machine and load the workspace again. Switching between the trucks must give each its own Points count, its own route lines and filter bounds, and no "No Cache File" log entry. A second import for an already cached truck should end with the sum of both files' points. The main form should also come up from a workspace given on the command line with both trucks listed and a truck selected.